Several test names in the shop tests start with prefixes such as "Job18_" and "Job19_". These prefixes are work-tracking labels and say nothing about the behavior under test. They make test output harder to read and will go stale. The tests should be named only for the behavior they check.

In ShopTests, four [Fact] methods carry labels at the front of their names. The methods are Job18_StorePurchaseGivesCoinsAndMaxHealthOnlyWhenPaid, Job18_VkPageOrderGivesTheItemOnceForAChargeableOrder, Job18_OkPaymentPaysOnlyWhenThePageSaysOk and Job19_FinishedRewardedAdGivesFifteenCoinsSkippedOrNoAdsGiveNothing. The rest of each name already describes the behavior, so the fix is to drop the prefix and keep the descriptive part. Moving the tests into per-job classes or adding trait attributes would keep the job labels alive, and the goal is to get rid of them. The method bodies stay as they are.

These are xUnit facts found by reflection, so nothing in this file calls them by name. Still, any filter scripts, CI configuration or docs that select tests by these names, or by a "Job18" or "Job19" pattern, probably need a look. Other test files probably use the same prefixes and should be renamed the same way. No new test is needed. The check is that the renamed tests are still discovered and still pass, and that the new names don't collide with existing ones in the class.